Several backend tests each hand-build a token whose session holds the terminal's barcode decoder, as the login sets it up. They do it with repeated multi-line setup, and some files use a different route to the same end. I want one consistent, short way for tests to get a scanner-ready token, so this setup stops drifting between files.

Right now this test's TokenWithDecoder calls ServiceHost.Register. It then looks up the connection for the token through ConnectionManager. It fetches the SessionManager keyed by "SessionManager_" plus the server and database name, creates a session for the token and sets "BarcodeDecoder" from BarcodeFactory using WMSConfiguration's DecoderType. The same four lines are copied into several other test files. Other tests reach the same state by calling IdentityTools.Manager.RegisterBarCodeScanner with an empty HttpRequestMessage instead. So there are two variants of the same setup, and each copy has to be kept in step by hand.

I'm adding a RegisterWithScanner helper on ServiceHost and calling it everywhere the token needs a decoder. Putting it in ServiceHost keeps it beside Register. The helper body still needs a look, to choose which of the two variants it runs so that every test still ends up with a decoder in its session. The comment on TokenWithDecoder stays true. The scanner-based tests in each file should still pass unchanged, which confirms the helper gives the same session state.